The headless host cannot make the player reach a trigger such as a level finish. Physics is not simulated, so nothing ever fires OnTriggerEnter. Today a test has to set the level-done flag directly and skip the game's own finish logic. I want a console command that makes the main runner enter the trigger at a given scene path. It should report when there is nothing to touch. The help text should list it too.

Today the Command switch handles tap, back, wait, show and quit, and anything else prints the usage line. The host simulates frames and time, but it has no physics. A collider therefore never overlaps a trigger, and scripts like the finish line never get OnTriggerEnter. The boot test gets around this by calling Defaults.SetLvl1IntroFallToChairDone(true). That proves nothing about the real path from reaching the finish to the flag being set. Writing a small collision simulation would be overkill. What I need is to deliver the one message physics would send, with the main runner's Collider as its argument. The runner comes from App.m_Instance.Get<Prefabs>().GetMainPlayer(), and the message goes through EngineHost.Send.

The edge cases are a missing path, an inactive object, and no App or no runner yet, for example while the intro is still up. In each case I return false and print "nothing to touch at" plus the path. I return true so the loop keeps going. I look the object up with FindNoCreate so a wrong path doesn't create an object. On success I advance ReactFrames like tap does, so follow-up logic runs, and then I print "touched". The usage string in both Host and Program needs the new command. The boot test should touch level 0's finish and then RunUntil IsLvl1IntroFallToChairDone turns true within a bounded frame count. That pins down the whole chain from trigger to saved flag.